Patient records can crash when their list of custom forms (eigene Masken) holds an empty entry. Checking whether a custom form of a given type has data, or reading its examination date, throws instead of treating the form as missing. For outpatient examinations, a missing follow-up record (Verlauf) also throws while the code checks whether all values come from the lab. These lookups should treat a null entry or a missing Verlauf as "no data" and carry on, so that saving and evaluating records does not break.

In `enthaltDatenEigeneMaske` and `holeDatumEigeneMaske` the lookup filters `_listeEigeneMasken` with `x.GetType() == typEigeneMaske`. If the list contains a null entry, that call throws a NullReferenceException. Both callers already handle "no matching form": `objektEnthaeltDaten` receives whatever `FirstOrDefault` returns, which is null when nothing matches, and the date helper returns `DateTime.MinValue` for null. So the simplest fix is to skip null entries inside the predicate. Clearing nulls from the list where it is filled would also work, but I don't know every place that populates it. A guard at the point of reading covers all of them.

The outpatient branch is worse. The condition `verlauf == null || !verlauf.datenGeladen` goes into the reload block when `verlauf` is null, and the reload then reads `verlauf.patnummer`, so it crashes every time. The existing comment even says that only the not-loaded case works. Without a Verlauf there is no patient number to reload from, so the honest behaviour is to reload only when a Verlauf exists but isn't loaded. The next check, `pruefeWerteAusserLaborwerteEingetragen`, also needs a null guard. When `verlauf` is null, `art` stays `ambulant` rather than switching to `labor`. That seems right, since with no values there is nothing to classify as lab-only. I should still check what the rest of that method does with a null `verlauf` after this block.

Tests should cover several cases. A list with a null entry next to a matching form should return that form's data and date. A list with only nulls should give false and `DateTime.MinValue`. An outpatient call with a null Verlauf should not throw and should leave `art` as `ambulant`. A not-loaded Verlauf should still be reloaded.